The Assa DSR event handling has drifted from the rest of the session store. Another code path registers a DSR panel and its doors in the status tracker under different type names, so the same panel or door can end up typed differently depending on which path creates it first. Invalid-card events may no longer resolve to a user, because user links are now stored under a different source type. The credential, override, time-zone and card-type values this handler uses should match the shared vocabulary, so that status, denied-access and override notifications stay consistent.

This handler turns DSR log codes into status-tracker updates and notifications. For each event it gets or creates a panel entry for the door's parent panel, typed PanelEntityType.DSR, and a child door entry typed DoorEntityType.DSRDoor. The status poller creates the same panel as AssaDSR and the same door child as AssaLockset. GetOrAdd and GetOrAddChild only run their factories when no entry exists yet, so whichever path runs first decides the stored type. The two paths therefore disagree depending on timing. Because the poller now uses PanelEntityType.AssaDSR and DoorEntityType.AssaLockset, I use exactly those names here too, in both the main event path and the later invalid-card path.

The other areas are credentials and links. ProcessInvalidCard marks a PIN-only entry (a bare number) as CredentialType.Password and a decoded card as Normal. The A302 branches then split on Password to send either INCORRECT_PIN or CARD_INVALID. The credential builder now speaks of PinOnly and CardAndPin, so I use PinOnly for the keypad case, both where it is produced and in all four places it is tested. The decoded-card result becomes CardAndPin. The only thing that matters for these branches is that it is not PinOnly. The user lookup in OdysseyDSRLink currently filters on a LinkSource constant. The code that writes user links now stores DSRSourceType.User, so the lookup has to filter on the same value. Otherwise every lookup returns null and denied-access notifications go out without a user.

Override and schedule handling follows the same pattern. The locking and unlocking codes clear the override once: they check whether Override is already cleared, set it, and only then add RESUMED, so a repeated code sends nothing more. I keep that ordering and only change the cleared value to OverrideType.NoOverride. The manual lock, unlock and normal-mode codes, and A215, set TimeZone and Override and then send DOOR_OVERRIDE_STATE MANUAL carrying the same mode. I use OverriddenUntilResume for the override. For the modes I use Lockdown, Unlock and Card. In each branch the value written to the tracker and the value put into the notification stay the same, which is the property the comments promise.

Card-type resolution in ProcessInvalidCard picks a type from the bit length and the panel's or site's format. The panel's formats apply when OverrideSitesCardFormats is set, otherwise the site's. I keep that structure and the edge cases: any length not listed falls back to the default, and a 35-bit card that is not the special format also gets the default. 40 and 41 share a type with 42, and 50 maps to its own type. The comments that name the fallback and the 34-bit worked case need to follow the new names. Some of the new names, such as Valnebex and NORLETO, are unclear to me. I only make sure each width keeps one distinct branch and its fallback.

I am not redesigning anything. The local-to-UTC conversions, the notification shapes and the null guards after the `as` casts stay as they are. I still need to check for other readers of the old door type strings and LinkSource, and check whether existing link rows were stored under the old source type and need migration.

Tests should check several things. Panel and door entries created by the event path and by the poller have the same types in either order. A302 with a numeric credential sends INCORRECT_PIN and with a card sends CARD_INVALID with the resolved type. A repeated unlock or lock sends RESUMED only once. Each manual mode writes the same TimeZone value it reports. Each bit length and format choice gives the expected card type, including both fallbacks. A link stored as DSRSourceType.User is found.